Making an existing member an admin from company settings (ADD ADMIN, then SAVE) needs to work and stay working. Saving should send that member an admin invite, and the member should count as an admin only after accepting it with its own code. Nothing checks this today, so the flow could break without anyone noticing, and an unaccepted invite could wrongly show up as an admin.

The existing test only covers the member half of the lifecycle. An admin creates a company, invites a member, and the member accepts with its code. The test then checks that the member shows as Active in `GetMembersForTable` and that the dashboard's Members metric is 2. The admin half has no coverage. The settings dialog builds its user search as the `SearchFunc` of an autocomplete. The autocomplete probably now expects a search delegate that takes a `CancellationToken`, so `AddAdminDialog.Search` needs that extra parameter. Without it, the wiring for picking a user is likely off.

I'll extend the existing test instead of writing a new one, because the admin invite needs a member who has already accepted. I'll rename it to describe both stages and keep the `companies` service from `AdminWithCompany`. I'll read the current admins and post them back with the invited membership added, which is what saving from the dialog does. Right after saving, `GetCompanyAdmins` must still return a single admin: a pending invite is not an admin. Then I'll take the membership's `AdminAuthCode` from the store and accept it. Accepting should return the company id, and afterwards there should be two admins.